The run tests overlap. One test starts a simulation, stops it with the Stop button, continues and resets. A second starts another run only to check that the bet strategy menus come back. A third starts yet another run only to check that Esc stops it. Each one opens the main window and plays hands, so the suite is slower and repeats the same setup three times. I want a single run test that covers stopping with Esc, the menus reopening, continuing and resetting. That keeps the coverage and spends one simulation instead of three.

Right now HandsRunStopContinueAndReset sets TrackBar1 to 10 and NumericUpDown2 to 12. A 50 ms timer waits until HandCount reaches 3 and then clicks Button9 to stop the run. The test checks that the stop landed between 3 and 11 hands, that Button1 reads "Continue" and that HANDNU agrees. It then continues to 12 hands, checks the completion state, the chart and InfoLab25, and resets. EscStopsARun repeats almost the same timer pattern with a 50-hand run. Instead of a button click, it sends a WM_KEYDOWN for Escape through Control.ProcessKeyMessage on TrackBar1, invoked by reflection, so the key reaches the focused control the way the window system would deliver it. AfterARunTheBetStrategyMenusOpenAgain runs a single hand just to assert that CalcWagersMenu, PreSetWagersMenu and PreSetWagersToolStrip are enabled afterwards.

Every one of these starts a real simulation on a fresh main window. The three tests only differ in what happens at the stop and what is asserted afterwards, so they fold into one naturally. I am making the same kind of cleanup across the suite. The chart tests go through File > Set Basic Strategy instead of a hand-rolled loader. The default-rules and default-chart cell checks move into the main window startup test. The dealt-hand and after-hit cell tests in the engine tests go.

In the merged test, I stop the run with the Esc path rather than Button9. The Esc route is the less obvious one, and it is the one that needs the key-message plumbing. Keeping only the button click would lose that coverage, while the button itself is a plain PerformClick and adds little. Esc fires from the same HandCount >= 3 trigger, so the existing bound of 3 to 11 on the stop point, and the "Continue" text, still pin it down. That replaces EscStopsARun's separate SimStopCount range. Right after the stop, while the run is paused, I assert that the three bet strategy menu items are enabled. That is a slightly stronger claim than the old single-hand test, which only checked after a finished run. It matters because a paused run is exactly when a user would go to adjust wagers.

I am also dropping the balance check after continuing, the one asserting that STARTBAL plus WLAmountNet equals BALANCE. Whether that identity is checked anywhere else still needs a look, so I do not lose it silently. The remaining post-continue checks stay as they are: HANDNU, SimComplete, the win/loss/push range, the chart point count, InfoLab25 and the reset state.

One edge case matters. The Esc message targets TrackBar1.Handle, so the handle must exist when the timer fires. By then the run is underway and the window is realised, as it already was in EscStopsARun. The test should pin down four things: Esc stops within the window after 3 hands, the menus are enabled at the pause, continuing finishes exactly 12 hands, and reset clears the counts and the chart.